The polyfill attributes in the System.Runtime.CompilerServices namespace name their constructor parameters with the single letter `s`. This applies to NullableAttribute, NullableContextAttribute and RefSafetyRulesAttribute. The name says nothing about what the argument is, so the code is harder to read and IntelliSense shows meaningless hints. The parameters should carry descriptive names that match the value they hold. Behaviour and attribute shape must not change.

Right now NullableAttribute has two constructors. One takes `byte s` and wraps it in a one-element NullableFlags array. The other takes `byte[] s` and assigns it directly. NullableContextAttribute stores `byte s` into Flag, and RefSafetyRulesAttribute stores `int s` into Version. The `s` is unclear and does not describe the data. I'll name each parameter after what it becomes: `flag` for the single byte, `flags` for the array, and `version` for the ref-safety version. That matches the NullableFlags, Flag and Version members these constructors populate.

Only the parameter names change. The constructor signatures keep the same types, and the AttributeUsage settings stay as they are. The compiler matches these attributes by type and constructor shape, not by parameter name, so emitted metadata should behave identically. A caller using named arguments like `s:` would break, but these are internal compiler-targeted types, so that is probably not a concern. It is still worth a quick search. The partial class declarations elsewhere that define the NullableFlags, Flag and Version members need no change. No new test is needed beyond existing ones that check nullable and ref-safety metadata still round-trips. The project should also build cleanly.